The image-detail data layer still builds its string and XML helpers from the old THEMEPROCBSFRW framework namespace. That framework assembly now lives under the WELNONOFRW name. These fields should follow it so the class compiles and keeps working with the rest of the renamed solution.

clsDAL_ImageDetl holds, among its instance fields, objtdll, a StrManip from the TTDeveloper area, and objxml, a clsXMLMessage from TTXMLMessage. Both are created with fully qualified names under THEMEPROCBSFRW.FRW. The framework is being moved to WELNONOFRW.FRW, and the other data-layer classes switch their imports and field types the same way. Once the old namespace is gone this class will fail to resolve those types. The fix is to point both qualified names at WELNONOFRW.FRW and keep the class paths below FRW as they are. objtxn uses TTDataAccess, which is not part of the rename, so it stays as it is.

I could add an Imports line and shorten the names. I'll keep the fully qualified form instead, because it matches how this file already declares fields and keeps the edit small. The other renames follow a pattern: DAL_THEMEPROCBS becomes DAL_WELNONO and THEMEPROCBSGEN becomes WELNONOGEN. I should still search this file for any remaining THEMEPROCBS references outside the declarations. The real test is that the solution builds. An image-detail call that goes through StrManip or clsXMLMessage should return the same XML it did before.